Cloning a document loses data on its history entries. The copied entries keep the comment, values and target element string/type, but they drop the target element identifier and the process-flow references: flow, document, calculation, and user created/modified. A cloned document should carry its full history unchanged.

The history entry's copy method builds a new entry and sets NewValue, TargetElementString, TargetElementType, Created, Modified, Creator and a few more. It never copies TargetElementIdentifier or the ProcessFlow properties. So after doc.Clone() those come back at their defaults, and anything that links a history row to an element or to process-flow records breaks on the copy. I'll add plain assignments for TargetElementIdentifier, ProcessFlowId, ProcessFlowDocument(Id), ProcessFlowCalculation(Id), ProcessFlowUserCreated and ProcessFlowUserModified, in the same one-to-one style as the existing lines.

The ProcessFlow objects are copied by reference, not deep-cloned. They are outside references, like the printing contact's ProcessFlowContact, which the test expects to stay the same instance. Other clone paths probably need the same look; the test also covers printing contacts, header texts, discounts and finance. The test should pin down that the entry's comment, TargetElementIdentifier, ProcessFlowId and ProcessFlowDocumentId survive the clone.